Showing a progress overlay forces every caller to pass a continue action, even when there is nothing to continue to. The returned bar is also fixed as indeterminate, so callers who own it cannot drive it themselves. Progress overlays should work without a continue action and let callers control the bar.

ShowProgress builds a ClientProgressBar of type ClientProgressType.Indeterminate and hands it to ShowMessage with hasContinue set to false, so Continue appears only when next is non-null. The method requires next as an argument, though. Callers that just want an overlay they update and close themselves must write a literal null, which reads badly. And the summary says the caller owns the bar to update or finish it, yet an indeterminate type probably ignores any value they set.

My fix is to give next a default of null, so existing callers that pass an action behave as before, and to create the bar as ClientProgressType.User, which is probably the kind a caller drives. I'm not adding an overload, since one optional parameter covers it. The summary still says "indeterminate", so that wording needs a look. Tests should check that a call without next shows no Continue, and that the returned bar is of the User type.